Deciding whether a skill effect is a buff gives wrong answers. The check compares the effect's SkillType, which holds the skillType number from the skill effect table, against values from a different effect enumeration. Instant effects such as direct damage, heal, knock-up, knockback, jump, flash, hook, summon and buff removal can therefore be counted as buffs, and real lasting effects can be counted as instant ones. I want the check to use the skill effect table's own numbering, so that only the instant effect kinds the direct-effect handling registers count as non-buffs. Everything else should still count as a buff.

IsBuff is an opt-out switch on SkillType. Any value it does not name returns true, and the named ones return false. Today those named cases are members of EffectType: ReviveShield, ReviveBuff, the trigger kinds, RemoveBuff, the skill-CD removals, Shield, SuppressBuf, IgnorBuff, ReCallUnit, Harm, Heal and Absorb. SkillType, though, carries the skillType column of the skill effect table, not an EffectType. EffectType is a separate enumeration and probably numbers its members differently. If so, the integers the switch compares against match the wrong table kinds, and an effect's classification depends on a coincidence of numbering.

The fix is to list the table's own kinds. I'm putting SkillSmallTypeEnum in BattleCore.Constg, with the effect-table numbers written out explicitly, and switching on those instead. I could add a mapping from EffectType to table codes, but that keeps two numberings alive for one question. The list should be the instant effect types that DirectEffectMgr registers, because those are the ones applied once rather than kept as a lasting effect. Those types are instant damage and instant heal, the instant morale gain and loss, knock-up, knockdown, knockback, jump, flash, hook, HP-based and max-HP-based add/subtract, removal of beneficial and of harmful effects, and summon. I'll rewrite the comment to say the list must track DirectEffectMgr, so a new instant type gets added in both places. The file needs a using for BattleCore.Constg.

The default stays true, so any kind not named, including ones added to the table later, is still treated as a buff. Lasting kinds such as continuous damage or heal, property change, stun, silence and charm should come out as buffs. I still need to check DirectEffectMgr's registrations against my list, so the two agree exactly. I also need to look at who calls IsBuff, because their behaviour shifts wherever the old mismatched numbers happened to line up.

A test should build effects with a few table kinds and pin the result. Instant damage, instant heal, summon and removal kinds should give false. Property change and stun should give true. One kind from outside the list should also give true, to show the default.